Several enemy behaviours misfire in play. A wall standing behind the hero counts as blocking ranged and spell attacks, and an enemy that is in range but blocked by a wall just stands still instead of moving on toward the hero. A fired bolt is dragged along when its shooter moves. An enemy spawned and aimed at an invisible hero before it has started fails to become confused. A trap with more possible enemies than spawn points errors out. All of these should behave sensibly, and the enemy tests should cover each case.

I'll start with line of sight, which affects both `EnemyRangedAttack` and `EnemyParticleAttack`. `PathIsClear` casts `Physics.RaycastAll` from the muzzle, or the shooter, along its forward direction for `attackRange` and fails on any hit tagged "Wall". The ray's length is fixed and has nothing to do with where the target stands. With `attackRange` at 10 and the hero at 8, a wall at 9.5 lies behind the hero and still blocks the shot. Both methods already compute `targetPosition` for aiming, so I'll cast only as far as `Vector3.Distance` from the ray origin to that position. Walls between the shooter and the target still count, and walls past the target no longer do. I'll update both doc comments to say this.

The bolt drifting with its shooter comes from `Instantiate(projectile, projectileStart)`. That call parents the instance to the muzzle, so when the enemy moves, the bolt in flight moves with it. I'll switch to the overload that takes the muzzle's position and rotation, so the spawn point stays the same but the bolt flies free. The force impulse along `projectileStart.forward` stays as it is.

The blocked-but-idle enemy is caused by the chase routine in `EnemyAI`, which loops only `while (!inAttackRange)`. Once the enemy is in range, the chase ends even though `PathIsClear` will refuse the attack, so nothing makes it close in. I'll have the loop also continue while the path is not clear. That keeps `SetDestination` running until the enemy is both in range and has a clear shot. Because `PathIsClear` in the particle attack re-aims the shooter as a side effect, it probably does no harm to call it every frame, though I'd like to confirm that the melee attack's `PathIsClear` is cheap and returns true.

The confusion coroutine already guards a null `agent` for the case where `SetTarget` runs before `Start`, but it calls `enemyAttack.StopAttacking()` without a guard. An enemy spawned and aimed at an invisible hero before `Start` therefore throws. An attack that hasn't been cached yet hasn't started either, so there is nothing to stop. A null check is enough, and it is simpler than forcing early caching. The agent still gets disabled.

In `TrapEnemySpawn`, the roll `Random.Range(1, enemysToSpawn.Length)` can exceed the number of spawn points. Each spawn removes a point, so the loop eventually indexes an empty list. I'll make the loop also require `spawns.Count > 0`. Spawning then stops once every point is used, which seems better than shrinking the roll or erroring out. I'll reword the comment that said the count must not exceed the points.

For tests: in E4 and E5 I'll put a wall just behind the hero and check that damage still lands. In E4 I'll also move the enemy while the bolt is in flight and check that the hit still happens at 90 HP. The blocked scenario will place the wall between the enemy and the hero, and after two seconds it should show no Attack trigger, full HP, and the enemy closer than 5 units. This creates a second and third wall in the same file, so I'll factor out a small `Wall` helper. The confusion test spawns a fresh melee enemy after invisibility triggers, runs `AddCompononetsFromEnemy`, calls `SetTarget(hero, true)`, and asserts that its agent is disabled. The trap test uses four prefabs and two points, where the seeded roll gives three, and expects exactly two `EnemyAI` instances. Every test also asserts that `Host.errors` is empty.